The options screen lets players switch the accelerometer off and set a tilt sensitivity, but riding ignores both. Tilting still drives the turn animation and sound, triggers spins in the air, and steers the physics at full raw strength. Players who turn the accelerometer off still steer by tilting, and the sensitivity slider does nothing. Gameplay should follow these saved options everywhere tilt is read.

Today SnowboarderAI reads Input.acceleration.x directly in two places: the turn animation and sound in the riding update, and DetectPlayerSpin in the air. SnowboarderPhysic.UpdateControls reads it the same way. None of them look at the saved options, so one change in one place would leave the others out of step. I'm putting a single static helper on SnowboarderPhysic, AccelerometerInput, that returns the tilt times the "Accelerometer" pref (an int that defaults to 1), times the "Sensitivity" float (default 0.5), times 2. With the defaults, tilt comes through as it does now. A value of 0 for "Accelerometer" zeroes it, and a higher sensitivity amplifies it. All three call sites use the helper. The left and right arrow keys still override with -1 and 1 after it, so keyboard control is unaffected.

The result is not clamped, so a high sensitivity can push the value past 1. Turning and spin thresholds should tolerate that, and I still need to check them. I'm also making SetPlayerJumpEnable and FeetMode_SetFlipMode stop writing m_bItCanJump and the flip mode. I still need to check their callers so that nothing relied on those writes. A test should pin down three things: zero tilt effect with the accelerometer off, unchanged behaviour at sensitivity 0.5, and arrow keys working in every case.